In the invoice print screen (KAL380), clicking F8 with the mouse starts the print twice. The first press already runs the print, and the click that follows runs it again. The user can end up with a second run or an "abgebrochen" message instead of one clean print. There is a second problem: if "Alle Neuen" is pressed while the form is still painting for the first time, the form's own start-up load of new invoices can run again on top of it. One mouse click on F8 should print the marked invoices exactly once. "Alle Neuen" should load and count the new invoices once, so the button shows the correct count.

F8's MouseDown handler in KAL380 does two things on a left click. It sets LLDesignerAufrufen to False, then calls F8.PerformClick(). A real mouse click also raises Click by itself once the button comes up, so F8_Click runs twice for one click. The second run probably collides with the first, for example on the PDF output file or the print job, and that would explain an aborted run and a second print. The fix I want is to drop the PerformClick from MouseDown and leave a note that a left click goes on to F8_Click anyway. I have to make sure the LLDesignerAufrufen = False reset still takes place on the plain-click path. Probably F8_Click or its default already covers it, but I need to check that before I remove the assignment. The other mouse buttons, and the Exit Sub for anything else, stay as they are.

The paint handler has a related reentrancy problem. On the first paint, while StartMerker is still True, it sets StartMerker to False and clicks B_NEU. If B_NEU is already loading because the user pressed it, the handler can click B_NEU again before the first load has finished. The form already has an ichbinzugange flag that marks a load in progress. So the least invasive guard is to treat "Not StartMerker OrElse ichbinzugange" as the branch that only sets focus on RKANZ. I prefer this to adding a new flag or moving the auto-load out of Paint: it uses state the form already maintains and changes nothing about when the first automatic load normally runs.

One edge case: with the guard in place, a paint during a load only sets focus and does not clear StartMerker, so the next paint after the load will still click B_NEU once. That fits the existing comment that B_NEU runs only on the first paint. The check for tsm_RNRVON is unchanged, and it still sends focus to RNR_VON instead of either branch.

The existing test opens KAL380 from KABRK300's menu and prints 908004 as PDF. I will extend it in four ways. First, it presses B_NEU explicitly and reads the button text, which should be "Alle Neuen [2]" for the two new invoices. Second, it fires F8's OnMouseDown through reflection before Klick, the way a real mouse click does. Third, it asserts that no message contains "abgebrochen". Fourth, it keeps the checks on the PDF text and on the KZ values (908004 becomes D, 908005 stays N). The reflection call needs System.Reflection imported for BindingFlags, if the test file does not import it already. I also need to update the comment above the test so it describes the "Alle Neuen" count check.